The state that turns a resting character from its back sprite to its front sprite is a near-copy of the front-to-back turn. Both carry the same mapping from the current motion to the rest pose (sitting, standing, crouching, lying) and the same hand-off to "Idle" or "SitDown". Only the facing differs. Any fix or new pose added to one turn has to be copied into the other by hand, and the two can drift apart. Both turns should share one definition of this behaviour, and each should keep acting exactly as it does now.

Right now CharacterMotionState_TurnBackToFront is its own MotionState. On Enter it maps the current motion type to a rest motion. SitStart, SitAction01, SitAction02 and Eat become SitIdle. StandIdle and the two stand actions become StandIdle. CrouchStart and CrouchIdle become CrouchIdle, and anything else becomes Lie. It then changes direction to Front and replays that motion. On Update it switches to "Idle" when the rest motion is StandIdle, and otherwise to "SitDown", passing Front. CharacterMotionState_TurnFrontToBack does the same with Back. Only the hardcoded direction separates them, and that duplication is the problem.

The front-to-back state is the one that already exists under its own name, so I make it the base. I give it a protected m_direction field that defaults to Back. Its ChangeDirection call and both ChangeState calls read that field instead of the literal Back. TurnBackToFront then derives from it, and its constructor only sets m_direction to Front. I could pull both turns into a new abstract turn state, or pass the direction as a state parameter. Both of those would touch more code, and the parameter would have to be threaded through every caller of ChangeState. A field set in the constructor keeps callers and state names unchanged.

The field has to be set before Enter runs. That holds, because the constructor finishes before the state can be entered. A test should enter each state from a sit action, a stand action, a crouch motion and something else like Lie. It should check that the rest motion is right, that the character faces the expected direction, and that Update goes to "Idle" only for standing and to "SitDown" otherwise.